The test helpers can only serve chapter files from the fixed local store, which always sends a proper response. That leaves no way to check how a chapter download behaves when the server omits the content length. Tests need a throwaway local server that returns a chosen raw response once, so this case can be covered.

The store helper class writes update XML into the storedata files folder and returns an address on the fixed local server at port 8091. That server answers like an ordinary web server, so a test cannot control the raw HTTP text, for example a bare "HTTP/1.0 200 OK" with no Content-Length. I want a helper that takes the whole response as a string, binds a TcpListener on loopback port 0 so the system picks a free port, and returns an address built from that port. A background thread accepts one client, reads the request into a 4096-byte buffer without parsing it, writes the ASCII bytes, closes the client and stops the listener.

Reading only once is enough for a small GET. Marking the thread as background keeps an unanswered listener from holding the test process open. The helper needs System.Net, System.Net.Sockets and System.Text. The download test should point one chapter at this helper, send 3000 bytes with no length, and check that no message appears and the saved file is exactly 3000 bytes long.